After an Excel report export, the thread's culture stays switched to en-US for the rest of the application, so later number and date formatting comes out wrong. If opening the workbook fails partway, Excel may also be left running. The export should restore the previous culture and always shut Excel down, whether it succeeds or fails.

Right now the export method writes the view to xlsx. Then it sets CurrentThread.CurrentCulture to en-US so the cell-width adjustment works, and opens the file through excelManager._ExcelApp.Workbooks.Open. Near the end it closes the workbook without saving, calls _ExcelApp.Quit and KillExcelApplicationProcess. The culture is never put back, so everything on this thread afterwards formats with en-US. Also, the inner error handling is a try with a catch that shows Ne_MessageBox, and it sits after the Open call. If Open itself throws, the cleanup is skipped, and the Excel process is probably left running.

I'll save the current culture before switching. Then I'll wrap everything from Open through the existing cleanup in try/finally, and restore the saved culture at the end of the finally. I prefer finally to more catch blocks because the goal is cleanup on every path, not swallowing more errors. In the finally, _xlWorkBook may still be null if Open failed, so Close needs a null guard. Quit and the process kill then still run. A test should make Open fail and check that the culture matches its value before the call and that no Excel process is left behind.